The notes client's SyncState numbers no longer match the facility sync state numbering, which has moved to the sync engine's smaller set of item states. Rows stored and compared against FacilitySyncState would then be read wrongly. The client's states need the new numbers, and the older upload-era names should keep working.

Today SyncState is an enum whose values are meant to mirror FacilitySyncState: Normal is 0, Modified 1, ReadyToUpload 2, and so on up to DownloadError 10. FacilitySyncState is now being renumbered to the engine's states: Synced 0, Modified 1, Submitting 2, Submitted 3, SubmitError 4, DownloadError 5. Normal, ReadyToUpload, Uploading, UploadError and Conflict are dropped from it. Rows of SyncItems are compared by number, so the client's values have to move with it. Several older names now share one number: Normal with Synced, ReadyToUpload with Modified, Uploading with Submitting, UploadError with SubmitError. The comment I am updating calls these the older names of the same states. An enum allows duplicate values, but it makes switch statements and ToString awkward.

So I am turning SyncState into a static class of int constants. That keeps every existing name compiling for code that only reads the numbers. Conflict takes the number 6, which is outside FacilitySyncState's range now, and I need to check how it is used. Code that uses SyncState as a type, casts to it, or switches over it probably has to change to int, and queries that take these constants need a look. A test should pin down that each constant equals the matching FacilitySyncState number.